In the DatabaseSetup project, the backup form and the restore form both name their main action button btnUpdateDatabase, and both click handlers are called btnUpdateDatabase_Click. The name looks copied from an update screen and does not match what either button does. This makes the code confusing to read and easy to mix up when working across the two forms. The buttons and their handlers should be named for what they actually do: backing up on one form and restoring on the other. How the buttons look and behave should not change.

Right now the restore form's designer code creates a DevComponents ButtonX called btnUpdateDatabase. It adds the button to panel4, applies resources under the key "btnUpdateDatabase", gives it the Backup_Restore image and the OrangeWithBackground color table, and wires Click to btnUpdateDatabase_Click. That handler starts by checking rbNewDb.Checked together with an empty txtDbName, so it is clearly the restore action. The backup form has the same field and handler names, but it uses the Backup image and its handler starts by reading cbCompanies.SelectedItem as SgDatabaseInfo. The shared generic name is the whole problem. Nothing is broken, but the name hides what each button does.

I'll rename the restore button to btnRestore and its handler to btnRestore_Click, and rename the backup button to btnBackup with btnBackup_Click. A lighter option would be to edit only the Text or ToolTip values. That leaves the misleading identifiers in place, which is the part that hurts maintainability, so a full rename is the better fix. Each form is its own class, so reusing the same name across the two forms never clashed. Renaming them separately just makes each one describe itself.

In the restore designer, I need to change the field declaration, the instantiation, the panel4.Controls.Add call, the section comment, Name, the ApplyResources key, the ToolTip resource lookup and the Click wiring. All of these move together. The code-behind handler has to be renamed at the same moment, or the designer will refer to a method that does not exist and the project won't compile. The backup form needs the same set of edits.

The resource keys are the edge case that is easy to miss. ApplyResources(this.btnRestore, "btnRestore") and GetString("btnRestore.ToolTip") look up entries by name. If the .resx files, including any localized copies, still use btnUpdateDatabase.* keys, the button will lose its text, size and location at runtime. GetString will also probably return null for the tooltip. I still need to look through every .resx attached to these forms and rename the matching entries (Text, Location, Size, TabIndex, ToolTip and so on) so the layout stays the same. I should also search the project for any other reference to btnUpdateDatabase, such as enabling or disabling the button in code.

For checking, a build catches any missing handler or field. Beyond that, I'd open each form, in the designer and at runtime and in every shipped culture, and confirm that the button still shows its original text, image, position and tooltip. Clicking Restore should still run the rbNewDb/txtDbName validation. Clicking Backup should still read the selected company from cbCompanies.